The sensor power button on the calibration form never changes its caption. After pressing "Turn ON" it still reads "Turn ON", so the sensor cannot be switched off again from the form. The caption should flip whenever the node accepts the command.

Right now sensorpower_Click looks at the button caption and runs the SENSOR command with "sensor on" or "sensor off". It discards the result and trusts the owner's parser to set the caption from the reply. The replies apparently never do that, so the button is stuck on "Turn ON" and "Turn OFF" can never be reached. runCommand returns a bool, which probably means the node answered. I'll flip the caption only when it returns true. That way a failed or unanswered command leaves the button as it was and doesn't falsely report a state change. An always-on sensor has some other caption, so it matches neither branch and still does nothing.

I'm keeping the parsers' ability to set the caption, which is why the summary says a parser "may also" set it. Setting it twice to the same value does no harm. A test should click the button twice against a simulated node. After the first click the caption should read "Turn OFF". After the second it should read "Turn ON", and calstatus should show "Success".